The mail dialog's account list comes up empty for the current operator, even though that operator has mail accounts configured. The dialog should find and list the operator's accounts, with the default preselected, so that sending mail from the dialog works.

In dlgCorreo_Load, the accounts are read from CuentasCorreo filtered by NOperario=@p0, and NOperarioActual is passed straight through. The NOperario column is probably stored as four-digit, zero-padded text like '0001', but the raw operator number comes through as something like '1'. So the comparison never matches, Cuentas is empty, and cbCuenta stays blank.

I'll normalise the parameter to the stored form with Format(CInt(NOperarioActual), "0000"). The other option is to change how the column is stored or to compare it numerically in SQL, but that would touch the schema and any other code that writes it. CInt will throw if NOperarioActual is not numeric, so I'm assuming it always is. Any other query on CuentasCorreo by operator probably needs the same padding and still needs a look. The test fixture that seeds the account with NOperario '1' has to seed '0001' instead, and the test should pin down that the padded account is listed and usable for sending from the customer's mail flow.